The stock card movement test ends with a check that calls a VOUCHERLINES array holding a single null "a failing movement query". That data is a malformed row, not a failed query. The test should cover only the purchase and sales grid contents.

The test opens the stock card with lines in two currencies. It checks that colPRICE is TAXABLEAMOUNT divided by QUANTITY and that gridViewSatis has 2 rows. Then it reopens stock "1" with VOUCHERLINES replaced by a JArray holding one JValue null. It asserts that gridViewAlim and gridViewSatis together have 0 rows and that txtCode still reads "1001". The comment says this covers a failing query, but a null row probably only exercises how the form handles bad data. So the assertion ties the test to behaviour nobody has agreed on and could hide a real regression in error handling.

I will remove that trailing block and keep the price and row-count assertions as they are. I am not changing the form. If error handling for a failed movement load matters, it needs its own test with a failure the test harness can really produce, and that still needs a look. No other test files need to change.